The y-axis scaling dialog opened from a trend's context menu does not reliably keep a manual minimum: a range such as 2 to 10 can come back starting at zero, especially after reopening and accepting unchanged. The minimum should only be ignored when the scale is meant to start at zero.

Today `IsMinimumHidden` has no state of its own. Its getter returns `!minBox.Visible`. In WinForms, `Visible` reads false whenever the control or its form is not on screen. So before the dialog is shown, or after it closes, the property reports the minimum as hidden even though nobody asked for that. Any code that reads it at those times, probably including `Validate_` and whatever computes `YMin`, then treats the scale as starting at zero and drops the user's minimum.

I'll keep the requested state in a private `minimumHidden` field. The getter returns that field. The setter stores it and still toggles `minBox` and `minLabel` visibility, then revalidates. I don't want to read `minBox.Visible` under some other condition, because that still ties the meaning to screen state. A test should set a manual range of 2 to 10 through the context menu and check the axis. It should then reopen the dialog, accept it unchanged, and confirm the axis still runs from 2 to 10.